Several methods in GarbeNia have numbered or vague names: ResolveProvider2, ResolveColumnInputs, ResolveColumnInputs2. From the name alone a reader can't tell what each one does or how it differs from its sibling. They should be renamed after their real purpose, without changing behaviour, so the call sites read clearly.

In the two places where HasProvider() is false, the code calls ResolveProvider2 when HasConnectionStringValue() is true and falls back to ResolveProvider otherwise. Its doc says it probes System.Data.SqlClient and then Microsoft.Data.SqlClient, sets Provider to SqlServer on the first probe that opens, and throws if neither opens. So I'm naming it ProbeSqlServerProvider. ResolveColumnInputs runs under HasColumnStagingTableFormulaExpression, and ResolveColumnInputs2 runs under HasColumnStagingTableFormulaNames. They become ResolveStagingTableFormulaColumns and ResolveStagingTableFormulaColumnNames, so each name matches its guard. I'm keeping the names tied to the existing Has… predicates rather than inventing new vocabulary.

This is purely a rename. The conditions, their order and the fallback to ResolveProvider stay as they are. The declarations in the other files have to be renamed too, along with the ResolveDeleteColumns doc comment that mentions ResolveColumnInputs2. A text search for the old names should come up empty. Since ProbeSqlServerProvider is internal, any callers elsewhere in the assembly still need a look. Because behaviour shouldn't change, the existing tests should pass as they are. A worthwhile test is that with only ConnectionStringValue set, Provider still ends up as SqlServer.